Gate anchor positions are computed from the old world-bounds half-extents, while the playable area is now described by the sector geometry's maximum X and Z extents. If the two sources drift apart, gates end up in the wrong place or disagree with the rest of the sector layout. Gate positions should come from the same sector extents everything else uses. They must stay compile-time constants so that client and server compute identical positions.

Right now `GateAnchors.PositionOf` builds its perimeter offsets as `WorldBounds.HalfWidth * EdgeFraction` and `WorldBounds.HalfHeight * EdgeFraction` and stores them as `const` locals. The inner anchors (`InnerLeft`, `InnerTopRight`, `InnerBottomRight`) multiply the same two half-extents by their own fractions. The sign convention is negative Z for "Top" and positive Z for "Bottom". Any unknown enum value throws `ArgumentOutOfRangeException`.

The need is consistency. Sector geometry is now the authority on extents, so gates should read `SectorGeometry.MaximumX` and `SectorGeometry.MaximumZ` rather than a separate world-bounds pair. Those values play the role of half-extents, meaning the distance from centre to edge, so they are a direct substitute. I still need to check that they are really symmetric maxima and not full widths. If they were full widths, every gate would sit twice as far out. I'll swap the reference in each expression and leave the fractions, signs and the throwing default untouched. I won't add a conversion layer. The `const` locals also require both `MaximumX` and `MaximumZ` to be compile-time constants, which I need to confirm. If either is a readonly field, this won't compile. I'll also update the explanatory comment to name `MaximumX`.

Other callers of `WorldBounds` probably need the same migration. That should be checked before deciding whether `WorldBounds` can go away. A test should assert the exact coordinates for each anchor in terms of the sector maxima. It should check that `BottomRight` has positive X and Z, that `InnerLeft` has zero Z, and that an out-of-range enum still throws.